In the achievements tab, a group whose numbered stages are all claimed never shows its main stage, so that final reward can never be collected. Claimed stages also do not reliably survive a restart. The main stage should appear as the group's last step, after its numbered stages, and pay out when claimed. A claimed stage should come back after a restart still claimed, with its count intact.

BuildAchieveList takes each group's stages from GetChildAchieveData. It only falls back to the whole AchievementDic entry when that list is empty, then shows the first stage not yet claimed, or the last one. When a group has numbered stages, its PartID 0 main stage is never in the list. So once the numbered stages are claimed, the row just keeps showing the last one. Sorting by PartID over the whole group would not fix this, because 0 would sort first, while the main stage carries the largest target. My plan is to sort the child stages by PartID, then append GetMainAchieveData's result when it is not null. An empty group is still skipped. A group with only a main stage still shows it.

The restore path in TaskManager marks saved claimed achievements with InitSetValue(finish). That probably does not set the state the same way ChangeTaskState does, so I will use ChangeTaskState there. GetMainAchieveData has to become public for the UI and the test. The test buys ten sweep cards and claims Shopper 1, then Shopper. It checks that the second claim pays 100 gems and 2000 gold, and that after a restart Shopper is finish with FinishCount 10.